The play tests leave several behaviours unchecked. Steering left is checked only through the steering wheel model, not through the front tyres. Holding the brake is never shown to bring the wheels to rest. The level picker is only tested by clicking the entry that is already centred, so nothing proves that a saved level further down the list can be reached by dragging and then chosen. The editor rotation test also drives the mouse by hand over several frames. I want these gaps covered and the drag written as one short step, so that regressions in steering, braking and level choice are caught.

The drive test presses left for 30 frames and checks two things: that c.axis2 lands near -1, and that the SteeringWheel's local y angle equals 270 * axis2 + 360. It then presses down for 2 frames and expects axis1 to be back near 0. That proves the input is read and the wheel model turns. It proves nothing about the truck itself. The front-left tyre's ConfigurableJoint could ignore steering entirely, and the wheels could keep spinning under the brake, and the test would still pass.

I will assert that the TireFL joint's targetRotation equals Quaternion.Euler(30 * -c.axis2, 0, 0). That ties the tyre angle to the same axis value the wheel model uses. I will also hold down for 30 more frames and require wheel.angularVelocity.magnitude to be below 0.5. These checks sit before "key r", so the later reverse assertions still start from the state they expect.

For the level picker, the pause menu opens changeLevelButton and lists the levels. I write a saved level, Mine.txt, into the data folder. Clicking Mine before any drag must not load a scene, because an entry that is not centred should not be choosable. After dragging Meadow by 0 8 and waiting 0.5, the labels under listParent should read Meadow, Quarry, Mine. That confirms the saved level kept its name. Clicking Mine should then log "[scene 2]" and set CurrentLevel to 2.

The editor rotation test currently sets the mouse position, presses, moves 37 pixels and releases, with 0.016 waits in between. I would rather express that as one "drag yCol 37 0 1" step. I still need to check how the harness's Do handles a drag step. It has to project the named object to the screen, press, move, and release across frames, so the expected angle of 270, 325, 0 stays the same. The meaning of the trailing 1 in that step is unclear to me and needs checking. Every test should still end with Clean(); here it is called without an argument, because no truck-less menu path is involved, so any logged exception fails the test.